The private helper `CreateDependencyFolder` in `SbtFallbackService` only builds a path under the local repository folder and creates nothing. The name suggests a side effect, which misleads anyone reading the ivy-file setup code, especially near the folder containment checks. It should have an accurate name, with behaviour unchanged.

Right now `CreateDependencyFolder(organization)` just returns `_fileSystem.Path.Combine(GetLocalRepositoryFolder(), organization)`. It has no file system side effect. The calling method then combines module and revision onto that result. The comment there explains that both the organisation folder and the module/revision path must resolve strictly inside their parent, because module text comes from tool output. A reader who sees "Create" could assume the directory already exists before those checks run. That is the wrong mental model for a path that is still being validated. I rename the helper to a getter-style name that says it only yields the organisation's folder path.

I rename it rather than making it actually create the folder. Creating the folder before the containment check would undo the point of that check, and creation probably already happens later in the method that returns `createdFolder`. The helper is private and the only call is in this method, so only the declaration and that call change. Behaviour is identical, so the existing tests should pass unchanged and no new test is needed.